The parameters for the application server's host and port are named valueA and valueB. Because the interface is COM-visible, those names reach callers, who cannot tell which argument is which without reading the doc comment. Give them descriptive names so callers see the meaning directly.

ServiceWrapper<T> takes valueA and valueB and joins them into a net.tcp address of the form host:port/TypeName. Only the summary comment says which is the host and which is the port. The same opaque names carry through Set_Appserver on IKNmPrite, its implementation, and the stored fields g_valueA and g_valueB, which InicializaServer passes back in to rebuild the channel. The surrounding code already uses Spanish names like direccion, so I'll name the parameters servidor and puerto. That keeps the style consistent without changing the argument order or the address format.

This is a rename only, so every place the names appear has to change together: the constructor and its comment, the interface method, the implementation, and both fields. While I'm in Set_Appserver, I'll drop the throwaway discovery local and assign the Channel directly. Behavior stays the same: the old channel is still aborted, then a new one is built. A test should check that the endpoint string is unchanged for a given host and port.